Centred gradients don't render. When a label's background, a shape or a text object uses a gradient style that is centred on the label, no gradient appears, because its start point falls on the label's origin. Also, a label with a border wider than zero loses its styling: the border comes out solid in the plain line colour and ignores the label's opacity. Centred gradients should show their colour in the middle and fade to white at the edges, and the styled border should keep its opacity, so that what users design is what appears on screen and in print.

The gradient fill is drawn in three places: the label background, the shape fill and the text fill. Each works out a start and an end point for the chosen style, then makes a LinearGradientBrush only if the start point is not empty (for text, only if neither point is empty). PointF.IsEmpty is true at (0,0), and that is also the value the points keep when no style matches. Label coordinates are centred on the origin, though, so a gradient centred on the label has a start point at exactly (0,0). The guard takes that for "no style" and skips the fill. The comment in the shape code even admits this, saying the check also catches "any start point landing exactly on the origin".

The guard is really meant to detect "no style matched", and in that case both points stay at (0,0). So I will test whether the two points differ. That keeps the no-style case off, since both points are equal then, and it lets a centred gradient through. A second gain is that LinearGradientBrush cannot be built from two identical points, and this check also stops that case. I considered a separate flag for "style matched", but the point comparison stays local and needs no extra state.

The border has a different cause. In the background's screen-only branch, p is reassigned to a one-pixel screen pen. After that, when LineWidth is above 0, p is disposed and a new Pen(this.LineColor, penWidth) replaces it. That pen uses the raw LineColor, with no OpacityColor, and it drops whatever styling the top-of-method pen had. I will give the screen guides their own pen, dispose it once they are drawn, and draw the border with the original p, disposing it afterwards. I still need to confirm that the pen built at the top of the method uses the opacity colour and line style. The new comment depends on that, and so does the test. I also need to check that p is not used anywhere else after this point.

The test builds a document. It gives the background a style-50 gradient to blue over white, a 10-wide red border and opacity 128. It adds an ellipse across the label with a lime gradient, and a stretched "HH" text with a red gradient effect. It renders the editor to a bitmap and samples pixels through ToPixel: blue dominates partway out along the label's vertical axis, green dominates inside the ellipse, and some pixel across the text's middle row is clearly red. Just inside the top edge, the border must be red-leaning but with green above 40. That shows it is blended at half opacity and is not solid red.